The hit-processing code in HitHelper uses cryptic local names: aDist for the hit distance as a fraction of range, resultD for the damage dealt, goDamage for the component that takes damage, and penetrationP for the scaled penetration power. Anyone reading or extending the falloff, force or penetration logic has to decode these names before they can follow the flow. I want these locals renamed to say plainly what they hold, with no change in behaviour. Damage, impulse and penetration results must stay exactly as they are today.

The hit handler first computes the hit distance divided by bullet.fireRange, a 0-to-1 fraction that the comment already explains. It then uses that fraction to evaluate three curves: damageFalloff, which gives a damage value clamped to 0..1 and multiplied by bullet.damage; forceOverDistance, which gives the impulse applied at the hit point; and penetrationPowerOverDistance, which gives a value clamped and scaled by bullet.penetrationPower. The damage value goes to both the IDestroyable component and the damage handler as a Physical DamageInfo. None of this is wrong, but aDist, resultD, goDamage and penetrationP hide what they mean. A reader has to trace each one back to where it is assigned.

I'll rename them to relativeDistance, hitDamage, destroyable and penetrationPower. relativeDistance matches the comment's "fraction of range" wording. hitDamage makes clear it is the value passed to both damage receivers. destroyable names the component by its interface. penetrationPower reads as the scaled quantity handed to GetInterationType. It matches the field name bullet.penetrationPower, but the field is always reached through bullet, so there is no shadowing. I'm leaving other names alone, including SFXHit, the misspelled GetInterationType and InterationType. Those belong to other types or would widen the scope beyond pure local renames.

Every use of each local has to change together. relativeDistance feeds all three curve evaluations, and hitDamage feeds both damage calls. Since these are method-local variables, nothing outside the method can break. The expressions, the clamps, the force direction and the penetration-count decrement all stay identical. No new test is needed to pin behaviour. Any existing hit tests should still pass, and a quick check is that a hit at a known fraction of range produces the same damage and impulse as before.